In the Week view, the divider between the two day columns ignores the skin. It is always painted in the cell's plain BorderColor, so skinned schedulers show a mismatched column border. When the Skin style is active, the divider should be drawn in the skin's cell border colour.

Today DrawBorders in the week cell painter builds its brush straight from info.BorderColor through the cache. That brush fills the left strip of every column except the first, and the bottom strip where BottomBorder is set. There is already a virtual GetBorderBrush that asks BackAppearance for a border brush, but DrawBorders never calls it, so nothing skin-aware reaches the painter. I will make DrawBorders take its brush from GetBorderBrush, with the plain BorderColor brush as the base behaviour. That gives a skin painter one override point, and other styles keep their current look. Whether a skin painter actually overrides GetBorderBrush with the skin's border colour still needs a look.

The test extends the existing loop that checks every style draws each view differently. For Skin in the Week view, it takes the rightmost WeekDays cell of the first week from WeekViewInfo. Its left edge is the shared divider, because column 0 gets no strip. The test samples the bitmap at that edge, halfway down, and expects the skin border colour RGB(213, 225, 241).